The Branch financial status report page opens with no way to choose which student to report on. A branch user should be able to pick one of their own branch's students when the page loads, so they can pull up that customer's financial status.

Right now the Index action, which is restricted to the Branch role, just returns the FinancialStatus Index view with no model. The view therefore has nothing to fill a customer selector with. I want to load the branch's customers and pass them in as the view model. The company and branch come from the encrypted "Solmedex" cookie, which I read through CookieSecurityProvider.Decrypt, parsing CompanyID and BranchID only when they are non-empty. Then I call BranchCustomer.SelectAllBranchCustomer with page 1 and int.MaxValue as the page size so the whole list comes back. I pass an empty search string, null, and "1", which is probably a status filter for active students; I should confirm that.

If the cookie is missing, both IDs stay 0, and the query probably returns nothing. Any exception goes into TempData["Error"], and the view still renders with an empty list. The view needs to be updated to take a List<BranchCustomer> model and render the picker. A test should check two things: that only customers of the cookie's branch come back, and that a missing cookie still renders the page without throwing.